The map projection classes guard their public point methods with null checks written as comparisons against a casted null, such as `(GeographicPoint)null`. This cast clutters the code and serves no purpose. The checks should read as plain `point == null` comparisons, while keeping the same argument-null behaviour.

In this projection class, ConvertForward, ConvertReverse and GetScaleFactor each start by comparing `point` against a null that is cast to the parameter's own type, `(GeographicPoint)null` or `(TopocentricPoint)null`. When the argument is null, they throw ArgumentNullException with "point". The cast adds nothing. The operand is already typed as that class, so a bare `null` resolves to the same `==` overload, whether that is a user-defined operator on the point type or reference equality. I'll drop the casts and keep the throw and its message as they are.

The same redundant casts appear across the other projection classes, in ConvertForward, ConvertReverse, GetScaleFactor and GetGridConvergence. Some also pass redundant casts to base constructors, and the matrix and grid helpers have similar clutter. I'm cleaning those up alongside this one so the codebase stays consistent. A test should confirm that passing null to each of these methods still throws ArgumentNullException naming the "point" parameter, and that valid points convert exactly as before.